When the guess-voice template builds its reactor pool, the pool does not start with every animal reactor hidden. Designers have to switch that on by hand on each instance. The template itself should start with all reactors hidden, so new setups are correct without that manual step.

Right now GuessVoiceTemplate makes the "Reactors" child and ensures a GameObjectPool on it. It then clears the pool's objects so InitReactor can refill it, one reactor per animal. It never sets disableAllOnAwake, so unless someone ticks it in the scene, the reactors are all visible at start. The Games1Tests setup works around this by having the simulated designer set disableAllOnAwake = true on Reactors/GameObjectPool inside the Build callback. I want the template to set the flag right after EnsureComponentB returns the pool. It is a fixed requirement of this game, not a design choice, so it belongs in code rather than in each scene.

Once the template sets the flag, the test should stop setting it. Then the test checks that the template alone hides the reactors. The designer comment in the test shrinks to just spreading out the buttons. The rest of the designer tweaks stay as they are, including the empty disableString on SpinnerEnabler. One thing still needs a look: whether GameObjectPool's Awake runs before or after Init sets the flag when the component is newly added. If Awake runs first, the flag only takes effect on the next load. The test should show the reactors start hidden after Build.